The wizard has three problems. When Next is refused on a page, both the Next and Back buttons stay greyed out and the user is stuck. The link to the output folder sometimes opens a different folder from the one the job wrote to. The link is also made visible from the background job, so it is not reliably drawn or clickable on the form. All three should work properly.

In AdvancedWizard1's Next handler, the code sets a wait cursor and turns off NextButtonEnabled and BackButtonEnabled up front. The comment there says the branches below turn them back on. The Else branch that sets e.AllowPageChange = False does not, so a refused page change leaves both buttons dead. I turn both back on in that branch and reword the comment: the buttons stay off only while a job runs. lnkViewFile_LinkClicked opens txtDestination.Text, which can drift from what the job used. _FileSplitMerge.OutputPath is the folder the pieces or merged file actually went to, so I open that instead.

The harder one is the completion handler. SplitMerge raises its events on the worker thread, and the handler sets lnkViewFile.Visible = True directly. That probably creates the link's window on the worker thread, and then the form's thread cannot paint it or route clicks to it. I marshal the Show through Me.Invoke with a MethodInvoker rather than BeginInvoke. The handler is at the end of the job anyway, and Invoke keeps the ordering simple. A test should drive frmMain through split and then merge by pressing Next, wait until lnkViewFile is visible, and check lblTip's message. It should also check that lnkViewFile.InvokeRequired is False, which pins down that the link belongs to the form's thread.